The command-shape check still accepts the conductor's freight switching actions (save orders, execute a move) with their conductor job id, freight plan and freight execution fields. We no longer want to offer those actions through this protocol, so such commands should be rejected as malformed.

Today the validator has a dedicated branch for `SimulationConductorFreightProtocol.IsAction`. It rebuilds the command keeping only session, revision, action, job id, `ConductorJobId`, `FreightPlan` and `FreightExecution`. It accepts the command when that rebuilt command equals the original and the conductor id is non-empty and differs from `JobId`. Dropping that branch is the least invasive way to withdraw the feature. Conductor actions then fall through to the shared text-field comparison, which by its own comment fails any command carrying a family-specific field. A conductor command with a plan, an execution or a conductor id is therefore refused, with no new error path. I prefer this to keeping the branch and refusing later in the session, because a malformed shape should be caught here.

One edge needs a look. A conductor action name with none of those fields would now be judged only by the text branch. Whether it gets through depends on what that branch checks beyond the field comparison. Other callers of `SimulationConductorFreightProtocol.IsAction`, and the session code that handles these actions, probably need review too. Tests should pin down two things: conductor save and execute commands with their fields now fail validation, and yardmaster and other families still validate exactly as before.